When a pet is knocked down, its slide-back distance collapses almost at once. At typical frame rates the knockback is barely visible, and how far it carries depends on frame rate. The slide should decay smoothly and look the same whatever the frame rate.

In updateKnockDown the pet moves along the navmesh path to the last corner. Then knockbackdistance is multiplied by 0.5f * Time.deltaTime. At 60fps that factor is about 1/120, so the distance shrinks to almost nothing after one frame. The current doc comment even says so. It is also frame-rate dependent: a slow frame keeps far more distance than a fast one, and any deltaTime above 2 seconds would make the distance grow. The intent was clearly a 0.5 decay per unit of time, but the code scales the factor linearly with the frame time.

The correct per-frame factor is 0.5 raised to deltaTime. Over any run of frames the exponents add up, so the distance halves each second regardless of how the time is split into frames. A zero deltaTime leaves the distance unchanged, which is fine. I'll rewrite the doc comment to match. A test should check that several frames adding up to one second halve the distance, whatever the frame split.